When the military base scene opens, the menu screens controller finds its screens in the scene, but no screen is made current. Every screen stays hidden until something switches to one. The base should open on a screen chosen in the scene, the rooms' screen, so that screen is visible right after login.

MenuScreensController keeps a history stack and a CurrentScreen. It finds its screens in the scene whether or not they are active, and it changes screens only through SwitchTo, which is reached from calls like ShowScreen. Nothing calls it when the scene starts. So if every screen is inactive in the scene, CurrentScreen stays null and nothing is shown. I want the scene to pick the first screen, so I'm adding a serialized startScreen field. In a Start method, I'll call SwitchTo with it when it is set. I'm going through SwitchTo rather than activating the object directly, so that CurrentScreen gets set. The history handling is probably meant to start from that screen as well. A null startScreen keeps today's behaviour.

I'm using Start rather than Awake so that the screen lookup is probably done before the switch. The scene builder has to set startScreen to the RoomScreen and leave both RoomScreen and CampaignScreen inactive. A test should check that after login CurrentScreen is the rooms' screen and that it is active. It should also check that showing CampaignScreen and then calling Back returns to the rooms' screen, active again, with the campaign screen hidden.